STEL reads over BLE always fail. The value is parsed and stored, but the caller waits until the timeout and then gets false. Replies are also checked against the wrong length, so valid STEL packets are probably being rejected. Separately, with no "other" sensors the channel-query loop only ends by luck. STEL reads should report success promptly, and the loop should end properly.

In the SensorSTELs branch, the reply is one byte for the sample count followed by a four-byte float read from offset 2. That layout needs one byte more than a plain sensor value, yet the check compares bytes.Length against SENSORVALUEBYTELEN exactly. This probably rejects real STEL replies, so the check should expect SENSORVALUEBYTELEN + 1. When the channel matches and GetChannelData returns data, the branch sets STEL and Samples and calls StoreForLater, but never returns true. The caller keeps polling until the timeout and then reports false. I will return true right after storing. If data is null, the branch still falls through, so that channel is polled until the timeout. I will reword the comment to say so.

In the query-building loop, finished2a is only set when other sensors exist. With none, the loop can end only when the groups happen to fill to four. I am adding an else that sets finished2a to true, so the break then depends only on finished1 and finished2b. Tests should cover three things: a STEL reply of SENSORVALUEBYTELEN + 1 bytes returns true with the right STEL and sample count; a reply of the old length is rejected; and the loop ends when there are no other sensors.